The test helper that answers file dialogs under Mono is unreliable. Its click can land while the dialog is still loading and be lost, which leaves the dialog open and hangs the test. The dialog also opens in whatever folder any dialog on the machine last used. The helper should answer every time, starting from the answer's own folder.

Today `FileDialogAnswer` starts a timer at 50 ms. On the first tick where the private "form" field is visible, it stops the timer, writes the answer into "fileNameComboBox" and calls `PerformClick` on "openSaveButton". If that click arrives while the dialog is still loading, it is lost. The timer has already stopped, so nothing answers again and `ShowDialog` blocks. The dialog also starts in the last directory Mono remembers machine-wide. That folder can be slow to list, and it makes runs depend on the state of the machine.

I will stop calling `timer.Stop()` in the tick, so the answer is retried on every tick while the form stays visible. Dispose is still what ends the timer. I will raise the interval to 200 ms so the retries don't crowd the dialog while it loads. In the constructor I will set `dialog.InitialDirectory` to `Path.GetDirectoryName(answer)`. The test should pin down that three files added in a row all reach `lst_fileNames`.